The project no longer builds against the current CanLine2_NET library. Different source files refer to its enums by different names, and many of those names do not exist in the library: baud rates, DLC values, frame types, ID types, terminator states and channel selectors. The logging code also sorts received records by frame kind, but the library reports them by channel and direction. I want every file to use the library's actual enum names so the solution compiles. Recorded messages should be keyed and filtered the same way the signal display already does it, so logs and live views agree on channel 1 and channel 2 traffic.

This file looks up several CLN2 enums by names that do not match each other or the names used elsewhere. The status bar code compares BaudRate1 and BaudRate2 against members like b125kbps and b5Mbps. The DLC converters use d12 through d64 and b0 through b8. The logger tests item.Type against a CAN_RX_TYPE with NORMAL, FD, FD_BRS and RESTART, and checks CanType against CAN_TYPE.FD. The config form uses yet another set, BAUDRATE1_NOM_125K and TERM_EN, and the run form uses IDE/IDS, CH1_CH2 and RX/RX_CBL. These cannot all be right against one library. The library's members are _125K through _5M, byte0 through byte64, EXT/STD, ON/OFF, ALL, FD_CAN, and a CAN_RX_MSG_TYPE with CAN1_RECEIVED, CAN1_SENT, CAN2_RECEIVED and CAN2_SENT.

Most of this is a rename. I keep each if/else chain and each switch exactly as it is and only point it at the real member names. I considered replacing the baud-rate chains with a lookup keyed on the enum value, but that mixes a refactor into a build fix. The config form already depends on enum values matching combo box indices, so I keep the ordering assumptions unchanged.

The logger filter is not a pure rename. Today it accepts records by frame kind and sets key bit 30 for FD or FD_BRS frames. The library's record type is about channel and direction, not FD. The run form already treats bit 30 as "channel 2": its capture key sets it for TX_CBL/LOG_CBL records, and its signal lookup selects those entries with CH == 1. So in the logger I accept the four CAN1/CAN2 received/sent types and set bit 30 for the two CAN2 types. I update the comment to say bit 30 separates channel 2 frames. Bit 29 stays the extended-ID marker. Whether a frame is FD is still recorded, but per message: bit 6 of bData[9] comes from CanType == FD_CAN and bit 5 from Brs, so nothing is lost by moving bit 30 to mean channel. A side effect is that a classic and an FD frame with the same ID on one channel now share a dictionary entry. That matches how the run form keys them.

Edge cases are in the DLC helpers. DlcNo2Dlc casts 0..8 straight to CAN_DLC, and Dlc2DlcNo casts byte0..byte8 back to a byte. That only works if those members carry the values 0 through 8, and I still need to confirm this in the library. Codes 9 through 15 map to byte12, byte16, byte20, byte24, byte32, byte48 and byte64 and back. Lengths that are not listed still return 0. The Buffer.BlockCopy of item.Dlc bytes also relies on CAN_DLC's numeric value being the byte length, so byte12 and above must equal 12 and up. That needs a look too.

Besides this file, the config form's terminator and rate-range switches, the run form's filter setup, CanStart/CanStop with ALL, the capture key logic, and probably the remaining forms all need the same treatment. Anything else that reads saved logs and interprets bit 30 as FD would also need checking.

For tests, I want project save/load to round-trip every public field, including the enum-typed CAN config, with each section set away from its defaults. That catches any place where a rename changed a value and not just a name. It would also be worth pinning down that DlcNo2Dlc and Dlc2DlcNo are inverses for codes 0 through 15. A further check would confirm that a CAN2 record and a CAN1 record with the same ID produce different keys that differ only in bit 30.